The refund of reset skills after updating from an old version is checked by a test that feeds version numbers straight into the update handler, not through a real launch. The once-only refund, including gems, should be verified end to end, without a duplicate unit test.

Right now AnUpdateFromVersionOneRefundsTheResetSkillsOnce sets skill 7 to level 2 and skill 5 to level 1 in memory. It then calls us.AppUpdateHandle three times with hand-built version triples. It expects no refund for { 1, 2, 0 }, 300 coins and 10 gems for { 1, 1, 3 } with skill 7 back at 0, and nothing again for { 1, 0, 0 }. This pins the handler's arithmetic but skips what a player actually hits: a stored last_version, the saved skill levels, the What's New alert, and a second launch on the same version.

The relaunch test in the other test class already starts from last_version "1.1.0" and checks the 300 coins. I'm extending it with saved levels for skills 7 and 5, a gem check of +10, and a third launch on the same data path. That launch must show no alert and must leave a re-raised skill 7 at level 2. Once that covers the once-only refund and the gems, the direct-call test adds nothing but coupling to AppUpdateHandle's signature, so I'm deleting it.